Several locals in LevelController have names that mislead anyone reading the editor's selection and undo code. In Remove, a copy of the point parameter exists only to feed the undo/redo dictionaries. The teleporter pairing list in the removal path carries an old pipe-style name. The flag in the move code that tracks speed obstacles talks about resetting velocity. The selection snapshots are called "temp", and the rotation clamp calls a half-size "newBounds". I want these renamed to say what they hold, with no change in behaviour, so that later work on undo and selection is easier to follow.

This is a naming cleanup inside LevelController with no behaviour change. In Remove, `p` is assigned from `point` and used only in the two dictionaries built for the redo and undo entries under the "Point" key. Nothing reassigns `p` between those points in the lines I have, and a Point2 passed by value can't be changed through the parameter, so I can drop the alias and pass `point` directly. Before I do, I still need to check the part of Remove I'm not editing to confirm that neither `p` nor `point` is reassigned in it.

In the removal path that builds recreation data, `tpPipeOtherTPPipeID` is a list of teleporter IDs. When the first half of a pair is met, its own ID and its partner's ID go into the list, and the `Contains` check then skips the second half. The name hints at pipes and at storing only the other ID, but the list holds both halves. I'll call it `otherTeleporterIDs`, which sits close to `GetOtherTeleporterID` and reads better. It is declared and used only inside that `if (activeObstacles.Count > 0)` block, so the rename stays local.

In the move routine, `hasResetVelocity` is set when an obstacle's name contains "Speed" or "Forward". It is used afterwards to decide whether the music lines are rebuilt from every speed-affecting obstacle. Nothing resets a velocity at that point, so `hasSpeedObstacle` describes the condition better. I am only renaming the flag and leaving the name-matching test exactly as it is.

Two places copy `activeObstacles` into `temp`, call `DeselectObstacles` (which clears the list in place), and then restore the copy before `CreateSelectionContainer`. In the scale path the first element is also unparented. `selection` says what the copy is. Each is a separate local in its own method or block, so reusing the same name in both is fine. I'll make sure neither scope already declares a `selection`, because C# rejects a local that shadows another local in an enclosing scope.

In the rotation clamp, `newBounds` holds `GetSize() / 2` from the SelectionBox. That is a half-extent, not a set of bounds, and it sits right next to the `adjustedLeftBound` and related locals, which invites confusion. `halfSize` also matches the comment, which already says "half-size". I'll keep the axis swap as it is: x goes with left/right and y with bottom/top when the rounded rotation divided by 90 is even, and they swap otherwise.

Since every edit is a rename of a local or the removal of a redundant alias, the main check is that the project compiles and that no stray reference to an old name remains. Useful regression tests would pin down three behaviours. Undo and redo of a removal must restore an obstacle at the same Point2. Deleting a teleporter pair must record the pair once, not twice. Moving a Speed or Forward obstacle must still trigger the music-line rebuild, while moving other obstacles must not. A rotation near the grid edge should still clamp the container the same way for both even and odd quarter turns.